NewsMessage's variable-length string setters for Source, Title and Text currently accept any length. Their length prefix is a single byte. When a value longer than 255 bytes is passed, the encoded prefix wraps, but the message limit still advances by the full length. The result is a corrupt message that decoders misread. Oversized values should be rejected with a clear argument error, so nothing inconsistent is ever written to the buffer.

SetSource, SetTitle and SetText all do the same thing. They read _parentMessage.Limit and advance it by one plus length. Then they write (byte)length into the prefix and copy length bytes. A comment in SetSource already admits that a longer length wraps on the cast while Limit moves by the full amount. For 256 bytes, the prefix reads 0 and the payload is still written, so the next field's offset is wrong for any reader. I could clamp or truncate instead, but silently dropping data is worse than failing. I'm adding an ArgumentOutOfRangeException on length > byte.MaxValue as the first thing each setter does. That way Limit isn't touched and no bytes are written when the call is refused. I'm also updating the SetSource comment so it no longer describes the wrap.

Exactly 255 must still work, since the check is strictly greater than. Other files probably hold string or span overloads, or similar generated messages, that need the same guard. I'll look at those separately. Tests should cover each setter. A 255-byte value should round-trip. A 256-byte value should throw, and after the throw Limit should be unchanged and the buffer untouched.